One shared limit called ThrowSpeed currently caps several unrelated things. These are an effect's throw speed, walk, run and sneak speeds, a shooter's spread in degrees, and the strength of an animal push. Each of these quantities should have its own maximum. Then changing one bound will not silently change the others, and error messages will report the right limit.

Today ReadThrow caps an effect's throw with ThrowSpeed, and its comment says "at most ThrowSpeed". The same constant also bounds walk, run and sneak speed in two places, shooter spread (which is in degrees), and a:push strength (which is in blocks a second). These are different units and different meanings sharing one number. If that number is tuned for throw, the others move with it. I am giving each quantity its own limit, kept next to the type it describes. The throw cap is read from EffectDef.MostThrow. The other readers use Shots.MostSpread, Rolling.MostPush and a literal 30 for movement speed. I am not choosing a more general shared name, because that would keep the coupling.

The ReadThrow comment has to name the new bound. The spread and push messages must print the matching limit through Fields.Show. Where ThrowSpeed is declared, and whether anything still uses it, still needs a look. Tests should check that a throw exactly at EffectDef.MostThrow is accepted and one just above it is refused. They should also check that the spread and push error texts show their own maxima.